The pan-and-zoom formatter model no longer builds against the current engine interfaces. It still uses enum member names the engine does not define, across document change types, thumbnail request options, formatter scaler modes, sequence edit modes, player states, ROI detection, content analyzers, keyframe action types, interpolation types and parameter types. As a result, pan/zoom keyframing, crop detection and preset handling cannot be compiled or tested. The model should build against the engine as it is now and keep its behaviour: static, start/end and free keyframe modes, smooth versus straight motion, anchors and preset detection.

Today the model talks to the engine through enum values such as DocumentChangeType.Overwrite, FormatterScalerModes.eFormatterModeBrokenMode, SequenceEditMode.EditorCommandStandAlone, PlayerStates.eRTPlayer_PlayForward, ROIDetectionType.eROIDetector_SingleQuad and ContentAnalyzerIdentifier.eCropDetector. The keyframe code builds OperatorInterpolationAction arrays using OperatorInterpolationActionType.AddKeyframeWithAnchorPoints, ModifyKeyframe, DeleteKeyframe and AddKeyframeChangeParameterValue. It sets TimeInterpolation to Smooth, SmoothCubic, Straight or NoInterpolation, uses InterpolationTypes.Linear/None, and creates values with ParameterType.NormalNumber. The engine's members have different names, so none of these references resolve. The neighbouring editor file has the same problem with its thumbnail options, stereoscopic type and namespace imports.

The fix is to map each name onto the engine's actual member and change nothing else. Most mappings are one-to-one: Overwrite becomes Modified, SPEED becomes LowQuality, the broken mode flag becomes Custom, the stand-alone edit mode becomes None, PlayForward becomes PlayFwd, the single-quad detector becomes ABSimple, the crop detector becomes ImageROIDetector, and NormalNumber becomes Double. On the action types, AddKeyframeWithAnchorPoints becomes AddKeyframe, DeleteKeyframe becomes RemoveKeyframe, the static-value edit becomes SetConstantValue, and None becomes none. The engine spells the modify action MofifyKeyframe. The spelling is odd, but it is the member that exists, so I use it as it is and do not add an alias. Smooth maps to EaseInOutAtKey and SmoothCubic maps to EaseInOutAtAnchors. That keeps the split between start/end motion and free anchor paths.

The one mapping that needs care is that Straight and NoInterpolation both become TimeInterpolation.linear, because the engine has only that value for non-eased motion. The smoothing getter compares keys[0].TimeInterpolation against the non-smooth value. With the new mapping, a key written as "straight" reads back as not smooth. That is consistent with what the toggle writes when smoothing is turned off. Zoom keys, the static constant value, and the end keyframe in start/end mode all used NoInterpolation and now get linear. Since zoom already uses InterpolationTypes.linear, this looks like the intended meaning.

The mode detection reads InterpolationTypes on the first key: linear means start/end, and none means free keyframes or an error reset to Static. It keeps its logic and only changes case. The check for a missing scaler flag and the call to SetFormatterModeCustomGALROZA both use Custom, so the "set once, then re-read" behaviour stays intact. The overwrite check that re-detects the current preset now triggers on Modified. I still need to confirm the engine sends Modified for whole-property replacement and not for every small edit. If it does send it for small edits, preset re-detection just runs more often, which should be harmless. Some comments still mention Smooth, SmoothCubic, NoInterpolation and "overwrite", and they need a look so they match the new names.

Other files change in step. The sibling media editor file gets the same enum and namespace renames. The export utilities and a test project that use ParameterType.Double and the engine's interpolation command types need to build against the same names. Other parts of the project probably use these enums too, and a search for the old member names should find them.

A test should follow the command-double approach of recording executed actions. It should capture the OperatorInterpolationAction arrays the model sends and check them. In start/end mode with smoothing on, x and y should carry AddKeyframe with EaseInOutAtKey, and zoom should use linear/linear. In free keyframe mode, toggling smoothing should write MofifyKeyframe with EaseInOutAtAnchors, and turning it off should write linear, which then reads back as SmoothInterpolation false. Deleting a keyframe should send RemoveKeyframe for zoom and MofifyKeyframe for the x/y anchors.